When a MoMo Pay request comes in for an account that has its own API user and password, those credentials are written onto the host object. The host is probably shared, so later requests for other accounts on the same host quietly reuse the first account's credentials. Each request should use its account's credentials when present and the host's own otherwise. The saved request record and the pending callback entry should carry the credentials that were actually used, and the host should stay unchanged.

Right now, when momoPayAccountCom has both APIUserId and APIUserPassword, a chained assignment copies them into momoPayConfigurations and also into host.APIUserId and host.APIUserPassword. Later, the stored request record and the PendingRequest added to MoMoPayCallBackManager.PendingRequests read their MomoPayApiUser and MomoPayApiPassword from the host. That makes the per-account values reach the record and the callback entry, but it does so by changing the host. If that host instance is cached or reused, which is likely, the next request on the host inherits these credentials even when its account has none.

I want to stop writing to the host and keep the override only on momoPayConfigurations. The record and the pending request then take momoPayConfigurations.MomoPayApiUser, or the host value when that is null, and the same for the password. I'm choosing this over copying the host first, because momoPayConfigurations already exists to carry the credentials for this request. Copying the host would also leave other readers of host fields exposed to the same leak. One catch with the null fallback: the earlier initializer of momoPayConfigurations still needs a look. If it already fills MomoPayApiUser or MomoPayApiPassword from some default, the host fallback never applies. Also, ?? only covers null. The override itself is guarded by IsNullOrEmpty, so an empty string set elsewhere would not fall back to the host.

A test should run two requests on the same host object. The first has account-level credentials and the second has none. The first request's record and pending entry should carry the account credentials, and the second's should carry the host's original ones. host.APIUserId and host.APIUserPassword should be unchanged after both.